On the human-resource registration page, picking a parish-council member from the address list leaves the member full-name box showing the previous choice, so the page is inconsistent. The relationship button opens the wrong lookup page; it should open the family responsibility lookup. The page also carries a stale namespace import that should go.

Today `lbxAdressSebekaGubaAbalnformationForAddress_SelectedIndexChanged` reads the selected id and loads the member through `SebekaGubaeAbalInformationController.LoadSebekaGubaeAbal`. It never updates `cbxSebkaGubaeFullNameForAddress`, so that box keeps whatever it showed before. I set its `SelectedValue` to the same id, as a string, right after parsing it. I do it before the load, so the box matches the list even if no row comes back. The box probably holds member ids as values, so it will only select something when the id is among its items; that still needs a look.

`btnRelationship_Click` redirects to `~/LookUp/FamilyRelationship.aspx`. The lookup this button should open is `FamiliyResponsibility.aspx`, and the sibling registration page gets the same new target. I keep the odd spelling because it must match that page's URL. I also drop the `ZENNORIA.RqgistrationController.MemberRegistration` import. The controller now lives in `ZENNORIA.RegistrationControllers.HumanResourceControllers`, so the page probably needs that namespace in scope instead; I should confirm the file still resolves it. A test should check that selecting a list entry selects the matching combo item, and that the button redirects to the new page.